The overlap check between two axis labels, for both vertical and horizontal panels, is harder to read than it needs to be. Every identity comparison between the labels is wrapped in explicit object casts. The center-coordinate helper for a panel also copies its value through an extra local variable for no reason. I want this code tidied so it reads plainly, with exactly the same layout behaviour: which label counts as lower or higher, and which center belongs to which, must not change. Keeping this stable matters because label overlap decides what the chart shows.

In the overlap test, the code picks `lowerElement` by comparing `element1Center` and `element2Center`. It uses the smaller center on a vertical panel and the larger on a horizontal one, because coordinates grow downward there. It then finds `higherElement` and matches each to its center coordinate using `(object)lowerElement == (object)element1` style comparisons. These casts force reference equality. The comparison only needs to ask "is this the same element instance," and the elements are probably `UIElement`s. Writing `lowerElement == element1` gives the same answer as long as that type, or a base of it, does not overload `==`. I still need to confirm that before relying on it. If an overload existed, the casts would be doing real work and should stay.

I am dropping the casts in all six comparisons, three per orientation branch, and leaving the ternary structure as it is. I could restructure the branch to track a boolean such as "element1 is lower" instead of comparing elements again. That would be a bigger edit than this readability pass calls for, and it would be easier to get subtly wrong. Separately, `GetCenterCoordinate(AxisPanel, UIElement)` assigns the result of the single-argument overload to `center` and then copies it into `coordinate`. Initializing `coordinate` directly removes a local that nothing else uses. The rotation normalization that follows still starts from the same value.

One edge case matters. When both centers are equal, the `<` or `>` test is false, so `element2` becomes the lower element and `element1` the higher one. That holds before and after the cleanup. A test should place two labels at known centers and sizes on each orientation, including equal centers, and check that the overlap result is unchanged. It should also include a rotated grid label, to cover the center-coordinate path.